Two drawing bugs need fixing. The sea sprite renders at sorting order 0, so it ends up behind things it should cover. Mirrored sprites drawn with offsets come out unflipped. The sea should layer correctly, and mirrored offset draws should actually appear mirrored.

In the sea branch of the draw routine, the code activates `g.sprsea`, positions it through `g.repx`/`g.repy`, and sets `g.renderersea.sortingOrder` to 0. That puts it at the bottom of the stack, so other sprites draw over it when they shouldn't. I'm raising it to 5500 so the sea sits above the layers it needs to cover. Whether 5500 lands in the right place relative to the other sorting orders still needs checking against the values used elsewhere. The position and sprite assignment stay as they are.

`DrawTurnSpritep` is meant to be the mirrored counterpart of the offset draw, but it calls `DrawSpritei`, so the mirroring is lost. Its doc comment even says "unmirrored". I'll have it call `DrawTurnSpritei` with the same `px - sax`, `py - say` coordinates and correct the comment to match. A test should confirm that this path produces a flipped sprite at the subtracted offsets, and that the sea's sorting order is 5500.